The scene builder's screen names give the wrong picture of what navManager shows. Index 6 is used for pause as well as for the failed game-over screen. Statistics and missions are really popups, and the game UI is not a screen at all. Because of this, listing what is on screen misleads anyone reading it. Manager texts and panels also sit on their owners instead of under the screen or popup that displays them. Separately, the post-processing example's wheel is missing from the scene. The screen list and scene layout should match how the game actually presents its UI.

Right now `screens` names the navManager indices "game over failed", "game ui", "statistics", "missions" and "pause" as if each one were its own screen. The real behaviour is different. Pause shows index 6. Statistics and missions are popups held on nm.stats_info and nm.missions_info. The game UI is nm.gameUI, an Animator. Indices 7, 11 and 12 only ever show up as current_ui, for pause and for endless select through levelLoader, and no code shows 9 to 12. So I'm renaming 6 to "game over failed and pause" and giving the unused slots neutral names like "screen 7". I'm also extending the list to thirteen entries so that 12 has a name. I'll note where each index is driven from: goToMenu, showGameOverUI and pauseManager.

Renaming alone doesn't make `show` accurate, because the texts and panels still hang off their managers. Right after `menus.build(nm, ll)` I'm calling `menus.layout(ui)`. It creates the header, the popups and the mission panels hidden, the way the editor scene has them, and puts each manager's text under the right parent. It has to run after the uiScreens exist, because it parents into s[0], s[4] and s[6]. It also has to run before missions.build, which looks up navManager.missions_info for its list. A test should check that once the scene is built, the missions popup's list parents under nm.missions_info, and that stats texts sit under stats_info, not on pg.

For the wheel, ExampleWheelController needs a motionVectorRenderer that carries a material. I'm adding a Renderer with a Standard-shader material to a blank object and setting acceleration to 20, so the arrow keys visibly spin it.